The trading order confirmation dialogs each fetch their translated captions through a different helper. One uses the language service instance, another a utility class, another the main form, and another a helper with an unclear name. All of these do the same job: take a default text and a per-form index and return the text for the user's language. Maintaining several lookup paths makes the behaviour drift apart and makes translation fixes hard to apply everywhere. Every confirmation dialog should resolve its texts through one shared translation entry point, and what the user sees must not change.

In the CYVIVEL confirmation dialog, every visible caption goes through LanguageService.Instance.ArabizingFormText, which takes a default Arabic string and a numeric index. That covers the Send and Cancel buttons, the order details heading, the market-price label in the price column, the value heading, the six grid column headers and the window title. The sibling dialogs do the same thing through other routes. TalsaTro calls ArabizingUtils, TradeStation calls Main.ArabizingFormText, and Nordevio calls a helper named aah whose purpose the name does not make clear. All four dialogs are built the same way, so the lookup should be one shared call, not four.

The text translation service already exposes ArabizingFormText with the same (text, index) shape. I will import TickerChartLive.Services.TextTranslation and point each call at TcTextTranslation.ArabizingFormText. The arguments stay exactly as they are. I could have standardised on LanguageService.Instance, since this file already uses it. But the other dialogs would then need an instance dependency they do not have today, and a static translation entry is the simpler common point. I will also not collapse the indices into shared constants. The numbers (39, 38, 37, 36, 34, 16 and so on) look like per-form positions in each dialog's own translation table. TradeStation reuses several of the same numbers for its own texts, so they are not global keys.

A few call sites need care. The order details heading and its TalsaTro counterpart pass the translated result to string.Format with a {0} placeholder, so the new lookup has to return the placeholder intact or Format will fail or drop the order side. Several defaults carry a leading space, such as " سعر السوق", " الكميه" and " السعر", and the title has a trailing space. I keep those strings byte for byte, because a translation table keyed by text would miss if the whitespace changed. The Cancel button appends with += to whatever Text it already holds, and I leave that as it is. The market-price label only appears when OrderPriceType is Market. Otherwise the formatted limitPrice is shown untranslated, and that branch stays the same.

The same swap has to happen in the TalsaTro, TradeStation and Nordevio dialogs, and probably in other trading dialogs that use one of the old helpers. Once the callers are moved, I still need to check whether the LanguageService namespace import in this file is used by anything else before removing it. I also need to decide whether the old helper methods can be retired or must stay for other callers.

The layout code around these calls, such as button positions, column widths derived from (Width - 2) / 4 and header row heights, does not depend on the lookup, so I will not touch it. The grids still get their headers before rows are added, and FillConfirmationData still sets the label texts after initialisation. The ordering is unchanged.

A test should open each confirmation dialog in both Arabic and English and check that every caption matches what the old helper returned for the same text and index. That covers the buttons, labels, column headers and title. It should also check that the order details heading contains the translated order sign or side after formatting. For a market order, the price cell should hold the translated market label. For a limit order, it should hold the formatted price.